Several interpolated strings in the Android device permissions service embed `global::`-qualified expressions directly inside the braces. The `::` carries colons, which interpolation syntax reserves for format specifiers, so these strings probably fail to compile or are misread by some compilers and tools. They should build cleanly everywhere and keep producing exactly the same text.

This file has three interpolated strings that reference `global::Android.App.Application.Context.PackageName` inside the braces: the static `PermissionRequiredChannelId` and two `package:` URIs that are passed to `global::Android.Net.Uri.Parse` before `SetAction(Settings.ActionApplicationDetailsSettings)`. Inside an interpolation hole, a colon at the top level marks the start of a format string. The `global::` alias qualifier begins with exactly that kind of colon, so the expression is ambiguous to the parser. Depending on the compiler version or analyzer, this is either rejected or parsed with the wrong split. The same pattern appears in the Meridian SDK trace message in another file, so this is a project-wide cleanup, not a one-off.

I'll wrap each qualified expression in parentheses. That is the same fix the language already requires for conditional expressions in holes. It keeps the `global::` qualification, which probably matters because the `SolteLio.Applications.Services.Android` namespace could otherwise shadow the root `Android` namespace. Dropping `global::` or hoisting each value into a local would also work, but that touches more code for no gain. The output must not change. A test should confirm that the channel id is the package name followed by `.permission_required` and that the settings intent's data is `package:` plus the package name.